In edit mode the glaze preview icons sit behind the wrong shape buttons. After making a new tire cake and going on to edit mode, the tire's glaze preview shows behind the full cake's button and the full cake's preview behind the tire's. Each shape's button should show that shape's own glaze preview, or players are misled about what each choice looks like.

The existing screen test walks the path: save a cake, open the gallery, go back to the main menu, start a new cake as a tire, then enter edit mode with nothing to save. It checks the glaze previews there, which have been reset to glaze 0. It samples two points on the e.png shot, at (170, 760) and (600, 760). Today it expects GlazeIcon/FULL_0 at the first point and GlazeIcon/TIRE_0 at the second. That expectation only records the current, swapped behaviour. The button at the first position belongs to the tire and the one at the second to the full cake, so each preview is drawn behind the other shape's button. The cause is probably a mismatch between the order of the shape buttons and the order in which the preview textures are assigned to them. I want to fix that mapping where the previews are set, keyed to each button's own shape, rather than just reordering art.

The test then needs to expect TIRE_0 at (170, 760) and FULL_0 at (600, 760). The comment should say each preview sits behind its own shape's button. The glaze index is 0 here, but the mapping should not depend on the index, so the fix has to hold for every glaze. The remaining check that the "Add to Gallery 3D" dialog appears only once stays as it is.